The event sink class that forwards Outlook text box events (Exit, KeyDown, KeyPress, KeyUp, BeforeUpdate) to the host control has redundant explicit casts. When it copies a value back from the event-args object into a by-reference parameter, it casts the value to the type it already has. These casts add noise, trigger "redundant cast" analyzer warnings, and make the wrapper harder to read. The code should be cleaned up so these write-backs are plain assignments, with exactly the same runtime behaviour.

Each handler for a by-reference event, namely Exit, KeyDown, KeyPress, KeyUp and BeforeUpdate, follows the same pattern. It builds an event-args object from the incoming values, raises it through `parent`, and then writes the possibly modified field back into the ref parameter. The write-back is `cancel = (System.Boolean)e.cancel`, `keyCode = (System.Int32)e.keyCode` or `keyAscii = (System.Int32)e.keyAscii`. The casts are to `System.Boolean` and `System.Int32`, and the targets are ref parameters declared with exactly those types. I still need to confirm that the `cancel`, `keyCode` and `keyAscii` fields on the event classes are typed `bool` and `int` and not `object`. If any field were `object`, the cast would be an unboxing conversion and removing it would stop the code compiling. The constructors take these values directly, so the fields are probably strongly typed, and a build will confirm it.

I am only dropping the casts and leaving everything else as it is. I am not changing the ref semantics or merging the handlers into a shared helper. Those changes would widen the scope, while the aim is purely readability and quieter analyzers. Change and the other handlers without ref parameters have nothing to write back and stay the same.

Since the cast from a type to itself is an identity conversion, the compiled behaviour should be identical. A test should raise each of the five events through this sink with a handler that modifies the args. For example, it sets cancel to true or changes keyCode or keyAscii. The test then asserts that the caller's ref variable reflects the change, which pins down that the write-back still works after the cleanup.